In EstablecerPuntuaciones, the check that zeroes the first player's score after abandoning or being destroyed compares the global flags against a local `true` variable. The check is noisy and harder to read than needed. It should read plainly, and scoring must behave exactly as it does now.

At the start of EstablecerPuntuaciones I declare a local `cierto = true`. Its only use is in the `contador == 0` branch, where I test `VariablesGlobales.abandono == cierto` or `VariablesGlobales.destruido == cierto` before setting `array_puntuaciones_posicion_players[0]` to 0 and writing 0 to the `PUNTUACION_PLAYER_0_DIA_<day>` PlayerPrefs key. Comparing a bool to true is redundant. I probably also get an unused-style warning. I can drop the local and test the two flags directly with a logical or.

This only changes how the condition is written. The truth table is identical: when either flag is set, the player's score is zero, and otherwise it is not. The rest of the method stays as it is, and so does the array allocation of 12 entries. I should still search the method for any other use of `cierto`, so removing the local does not break compilation. A test only needs to confirm that abandoning or being destroyed still gives position 0 a score of 0, both in the array and in PlayerPrefs, and that a normal finish does not.